When a zone box holds text that is not a number, for example pasted text or text set in code, leaving it throws an exception from the conversion. The box should refuse such text the same way it refuses an out-of-range zone: show the "Zone number is not in Valid Range" message and keep the focus.

The validation handler skips an empty box. For a non-empty one it calls Convert.ToInt32 on the text, then compares the result with `number` and with 0. The keystroke filters allow only digits to be typed, so this works for typing. Text that is pasted in or set in code gets past the filters, and something like "Z4" makes Convert.ToInt32 throw before the range check runs. A value too large for an int fails the same way. I'll use int.TryParse and put a failed parse into the same condition as the range test. That way unparseable text gets the existing message box and the focus goes back to the box, with no second error path.

The device settings form has five zone handlers with the same Convert.ToInt32 pattern. They need the same treatment: a failed parse should follow the existing invalid-zone branch, which on a 9050 resets the box to "0". A test should paste non-numeric text into txtZone1, leave the box, and check that the zone message is shown and the box still has the focus.